When no external program is configured, the 外部プログラム setting holds "|NONE|", which is what a first start leaves it as. Shift+Enter on a selected thumbnail should do nothing in that state. It must not try to launch anything, throw, or pop up an error. Once a program has been set ("name|path"), Shift+Enter should still open the selected image in it. Users who never configured a viewer press Shift+Enter by accident, and the key needs to be harmless for them.

The existing test stores "viewer|" plus the script path under kind 6 through f.cMoveFolder._Set. It then selects PictureBox001 and sends Shift+Enter by invoking OnKeyDown and OnKeyUp. Finally it waits for the script to write the image path. That only covers the configured case. It never checks what the first-start value is, or what Shift+Enter does before anything is set. ExternalProgramPath apparently reads back "|NONE|" in that state. The Shift+Enter handler probably tries to start whatever path it finds without checking for that sentinel. I need to confirm this in the handler, and make it return early when the path is "|NONE|" (and probably when it is empty) rather than calling Process.Start.

I would rather guard inside the Shift+Enter path than rely on a try/catch around the launch. That way there is no error to swallow, and the menu or other code that reads ExternalProgramPath sees the same sentinel. I also need to check that first-start defaults really do store "|NONE|" for kind 6, since the test asserts exactly that value.

For the test, I fold the key-down/key-up pair into a local lambda so it can be sent twice. Before configuring anything, I assert that ExternalProgramPath equals "|NONE|" and press Shift+Enter once. That press must not throw, because an exception from the handler would surface through Invoke. Then I set the viewer and press again, and the existing check still applies: the script receives p2.jpg's path. The first press must not create arg.txt either. Since the file only appears after the second press, the final content check does not catch a stray first launch, so the test is weaker on that point.